A ReportTables response comes back with an "interest" entry whose report is null, and it has no "fraud" entry at all, even when interest was run and fraud and accuracy rows exist. Callers who need the rendered activity summary and fraud and accuracy PDFs get nothing usable. The wanted outcome: when interest is run, the "interest" entry carries a real activity summary PDF, and when fraud and accuracy data is present, a "fraud" entry carries its PDF too.

Right now the two PDF byte arrays, pdfReportActivitySummary and pdfReportFraudAccuracy, are set to null and passed to GetResponse. That is why the response holds an "interest" entry with a null report and never adds the "fraud" entry. The data is already on hand: reportData.Report490 and reportData.FraudAccuracy are filled in, and the headers come from _processReports.GetHeaders. So the work is to call _generateReports for each PDF and leave it null only when there is nothing to render.

I gate the activity summary on a header with ReportNum 490 being in the list. That header shows interest was run, and it is also the header the report needs. The fraud PDF is gated on reportData.FraudAccuracy having any rows. Its header table uses only the headers whose ReportLinkNum matches a fraud row's ReportLinkNumber, not every header, so the PDF does not pick up unrelated report headers. Both need DataTables, so I use the converters in PICalcService.Core.Converters, Report490ToDataTable and FraudAccuracyDataModelToDataTable, which means adding that using. I still need to check that GetResponse adds the "fraud" entry once the bytes are non-null. I also need to check how it handles a null activity PDF when header 490 is missing.

The existing integration test should stop expecting a single "interest" report. It should decode each reportNm and assert that the keys are "interest" then "fraud" and that each body starts with "%PDF". It should also check that a "Return filed" transaction description from 490_RepData appears in the interest PDF's text, so the PDF is shown to be built from the real rows.